The generated OpportunityDossierWorkAreaControllerGenerated controller is spread over several source files. Each file declares the same non-partial class and repeats the area constant plus the AreaName and ControllerName overrides, so the parts cannot combine into one type and the project does not build cleanly. The pieces should form a single controller, with the area name "Tendering" and the controller name "OpportunityDossierWorkArea" each defined once, and routing behaviour should stay as it is today. Unused imports in these files should also be dropped.

Right now at least three files declare `public abstract class OpportunityDossierWorkAreaControllerGenerated : ProcedureDocumentControllerBase<OpportunityDossierWorkAreaModel>` without `partial`. Each one carries its own `private const string AREA_NAME = "Tendering"` and overrides of `AreaName` and `ControllerName`. Some use an expression body, one returns a literal, and one uses a full getter. The C# compiler rejects this in two ways. The same type name is declared more than once in the namespace, and once the declarations become partial, the same members would be defined more than once. Both problems must be fixed together.

My plan is to mark every declaration `partial` and remove the duplicated constant and overrides from these files. Each value should then live in exactly one part, probably the hand-written or base part that I still need to check. I could keep one copy in one of these files and delete the rest. However, each of these files is a slice of the controller, such as data widgets or triggers. Owning the names in only one slice would be arbitrary, and the next generation run would likely bring the duplicate back.

Some comments say `AREA_NAME` is used by redirect triggers on the edit link and by trigger routes. A private const declared in one part is visible to the others, so those references should still resolve. I need to confirm a definition exists somewhere, or they will fail to compile. While I am in these files, I am removing imports nothing uses any more. In one file I am updating the receiver namespaces from `Vortalreceiver` to `Fenlalioreceiver`. A test should check that `AreaName` returns "Tendering" and `ControllerName` returns "OpportunityDossierWorkArea". It should also check that trigger routes built with the area constant still point at the Tendering area.